The salt flats over the mirror sea, "Mirror Flats", have no ground plan yet. Until it exists there is nothing walkable around the pier camp, the six zones, the cathedral and the throne above the water. The region needs floor at each of those sites and causeways joining them. The paths should run up both shores in mirrored pairs and down the centre line, so players can cross the flats on foot.

The other region plans here each take a Spec plus the camp, the arena point A and the zone array. They name the map, pick the wild and lay floor with Disc, Cell, Line and Road. I'll give Mirror Flats its own static method in the same shape. It sets Wild.Water with clearLakes so the flats read as salt over the sea, not lakeside ground. It puts a disc at the camp and cells at the cathedral, at A and at each zone. For positions I'll read MirrorZones and MirrorCathedral rather than the passed-in z array. They probably hold the mirrored layout this map is built around, though that still needs a check against where they are defined.

The pairs come from a loop over side −1 and +1. It maps to k = 0 for west and 1 for east, and indexes zones[k], zones[2+k] and zones[4+k]. That assumes six zones ordered west/east in alternation, so a shorter array would throw. Each shore gets a causeway from camp through low, mid and high to A. A shorter one runs from low through the nave to mid, and there is a road overlay. A wider centre line runs camp, nave, A. A test should generate the map and confirm that every zone, the nave and A are reachable from the camp over floor.